The slice indexers and the slice-based Set methods in the NMath.Core vector classes each compute a local index of the last selected element and then never use it. This produces compiler warnings and clutter. Clean this up across the vector types, with no change in behavior.

In each slice getter, slice setter and Set(Slice, …) method, the code resolves start and length from the Slice, computes `last` (or `end` in the float vector) as start + stride × (length − 1), and then calls CheckSlice(start, len, slice.Stride). Nothing ever reads that variable. One of the existing comments even says so, noting that CheckSlice computes the value again. I could pass the value into CheckSlice instead, but that would change its signature across every vector type for no gain. Deleting the dead local is the smaller and clearer choice.

The start and length calculations, the CheckSlice call and the view or loop logic all stay as they are. I also drop the comments that describe only the removed variable. I'll keep the comments about views and checked writes. Behavior doesn't change, so the existing slice tests should still pass unchanged. That includes the bounds cases where CheckSlice throws for out-of-range slices. The build should come out free of the unused-variable warnings.